The QA run job no longer builds against the current shared project and QA APIs. The scope values, the document assignment role type and the scope manager options have all changed, and the job still uses the old forms. Separately, when the job checks translation memory entries, each checked unit is tagged as coming from "others" rather than from the TM, so anything that reads the unit source misclassifies those checks. The QA job should build again, behave exactly as it does today for every scope, and report TM entries as TM-sourced.

The job decides what to check from `this.scope`. Today it compares against `Scope.AllInProject`, `Scope.AllInProjectedLanguage`, `Scope.FromDocumentStart`, `Scope.OnlySelection`, `Scope.FromCursor` and `Scope.TranslationMemory`. It uses these in the no-document guards, in the active-document check, and in the branch that sends work to `doExecTM`. The locked-row logic compares `GetDocumentAssignmentRole(...)` with `RoleType.PM`, and the project path builds `ScopeManagerOptions` with an `(IProgressContext) null` fourth argument. These names no longer match the shared types, so the file fails to compile. The LQA statistics client, for example, now builds `ScopeManagerOptions` with a `List<string>` of target language codes in that position.

The fix is mostly a mapping. `AllInProject` becomes `Project`. `AllInProjectedLanguage` becomes `ProjectForSelectedLanguages`. `FromDocumentStart` becomes `ActiveDocument`, `OnlySelection` becomes `Selection`, and `TranslationMemory` becomes `TM`. `FromCursor` keeps its name. The PM comparison becomes `DocumentAssignmentRoles.ProjectManager`, in both `rowShouldBeChecked` and the per-row skip inside the project loop. I am renaming rather than adding adapters or keeping aliases. The job is only a consumer of these enums, and a second vocabulary would let the two drift apart again.

For `ScopeManagerOptions`, I pass `(List<string>) null`. The LQA client fills this slot with the current target language, or all target languages when none is current. I am not sure null means "no language restriction" for the QA run, so I still need to check how `ScopeManager` treats null there. This matters most for `ProjectForSelectedLanguages`. The job already guards that scope by requiring, when `CurrentTargetLang` is set, a document whose `TargetLangCode` matches it. The filtering itself presumably comes from the scope value, but that needs confirming rather than assuming.

There are also two using-level fixes. `QASegmentCheckService` now appears to be a type, not a namespace, so I import it with `using static`. That brings in `SubSegmentLookupInfo` under an ambiguous name. To keep the `(SubSegmentLookupInfo[]) null` argument to `CheckableUnit` resolving to the row-decoration type, I alias it explicitly to `RentaZo.CoreStructures.RowDecorations.SubSegmentLookupInfo`, the same way `Segment` is already aliased. The `RemoteTranslationTaskFramework` and `CoreServices` imports appear to be unused after this, and I expect the compiler to confirm that.

The behavioural change is in the TM path. `doExecTM` builds a `CheckableUnit` for each TM entry in two places: the single-entry run and the batched loop that flushes at `num` units or at the last entry. Both places currently pass `CheckableUnit.UnitSources.Others`. These units really are TM entries, so both should pass `UnitSources.TM`. Changing only one would leave single-entry and batched runs reporting different sources. I need to check whether any checker or telemetry keys off `Others` and would now skip or count TM units differently. It probably only affects classification, but that is worth confirming before relying on it.

Tests should cover the following. A TM-scope run produces units whose source is TM, in both the single and the batched path, including a partial final batch. A `Project` scope with no translation infos logs the no-document error and leaves `finishedSuccessfully` false. `ProjectForSelectedLanguages` fails the same way when no document matches the current target language. `ActiveDocument`, `Selection` and `FromCursor` still throw when no translation document is active. In a local copy with locked rows included, a locked row is still skipped for a non-project-manager role and still checked for `ProjectManager`, with the warning logged once per document.